The level test only checks that the countdown ticks down a couple of seconds after the level spawns. Nothing checks that running out of time actually ends the game and shows the game-over screen. The test should cover that, so a broken timeout doesn't go unnoticed.

The test today plays Level5 for 50 frames, checks that one level5(Clone) exists and that the screen shows "timeLvl: 179". It then plays 100 frames and expects "timeLvl: 177". That proves the timer counts, but it says nothing about what happens when the timer reaches zero, which is the part players actually hit.

I'll rename the test and let it run out the clock. After a long stretch of 9000 frames, ManageGame's currentGameState should still be inTheGame. After 150 more frames it should be gameOver, and the screen should contain "  gameOverFinishLive". Pinning the state on both sides of the expiry catches a timeout that fires too early as well as one that never fires. The intermediate 177 check adds little once the full countdown is covered, so I'll drop it. The frame counts depend on the host's frame rate and the starting time, so I need to check they bracket the expiry with margin.

Play now also clicks MenùStart to close the comic, so the level starts the way it would in real play.